In the view tests, once a test closes its window, the shared desktop lifetime that App starts on shuts down. The tests that run after it then lose their running dispatcher, and their views break. Closing a window in one test should not end the test app. Shutdown should happen only when something asks for it.

ProgramTestApp holds a single static ClassicDesktopStyleApplicationLifetime, Desktop, made with a plain new(), and App runs its start on it the same way StartWithClassicDesktopLifetime would. Since no shutdown mode is set, the lifetime keeps Avalonia's default, which I think is to shut down when the last or main window closes. A view test that closes its window therefore ends the lifetime, and the dispatcher stops with it. Every later test in the same run that builds a view then runs against a stopped app. I don't want to stop tests from closing windows, and I don't want a new lifetime for each test either, because the lifetime is meant to stay shared and static.

The smallest fix is to set ShutdownMode.OnExplicitShutdown on Desktop when it is created, so only an explicit shutdown call ends it. I should check whether App or other test setup reads ShutdownMode or depends on the close-to-exit behaviour, and whether anything calls Shutdown at teardown. A regression test should close a window in one test and then confirm that a later test can still create and show a view on the dispatcher.